Automatic login from the command line (-U<name>-P<password>-W<wedding>) misbehaves when the -P part is missing, for example "-Uname-Wxyz". The form then tries the automatic login anyway and probably fails. Incomplete parameters should be ignored so the normal login form is used.

In Login_Shown, the automatic path runs when sCmdLineParam starts with "-U" and LastIndexOf("-W") is greater than LastIndexOf("-P"). If there is no "-P", LastIndexOf returns -1, so any "-W" passes the check. The body then computes iP with LastIndexOf("-P", iW), which is also -1. The later splitting of name, password and wedding is probably built on that index, so it either throws or yields nonsense values.

The smallest fix is to require that "-P" exists, by checking that LastIndexOf("-P") is greater than 1. Positions 0 and 1 are the "-U" prefix that is already checked, so any real "-P" sits at 2 or later. Because of this, I do not need a separate -1 comparison. An empty name such as "-U-P..." still passes, and I leave that case alone. Tests should cover "-Uname-Wx" and "-Uname" being rejected, "-Uname-Ppw-Wx" still taking the automatic path, and "-W" placed before "-P" still being rejected.